The forms in this add-in reach shared helpers through a jumble of owners: PublicModule, UndoHelper, ExcelHelper, Pub, Common and ThisAddIn. The same thing is spelled differently from form to form. This form, PLTZDXX, gets its icon, the Excel application, undo backups and help through PublicModule and UndoHelper qualifiers. It should call the same shared helper names that the other forms are moving to, with its behaviour left as it is. Consistent calls make the forms easier to read and keep in step, and they stop the old qualifiers from drifting apart.

Right now PLTZDXX_Load sets the form icon with PublicModule.GetIcon(Me). The main handler wraps its work in With PublicModule.ExcelApp. Before it edits anything it calls UndoHelper.BackupRange for the selection or the used range, or UndoHelper.BackupWorkbook for the whole workbook. Button1_Click opens help through PublicModule.ShowHelp. The logic itself is fine. The trouble is only the naming: other forms qualified the same helpers with their own owner names, so the calls were spelled many different ways across the add-in.

I'll switch this form to the same unqualified names the other forms now use. Those are GetFormIcon, ExcelApp, BackupRange, BackupWorkbook and ShowHelp, all reached the way TYRQ and PL now reach them. I'm not changing any arguments. BackupRange still gets the selection or used range with 0, and BackupWorkbook still gets the active workbook with 1. The order of backup first and then edit stays the same, and so do the protected-sheet checks and messages. I could have kept PublicModule around as a thin forwarder. That would leave two spellings for the same helper, though, so direct unqualified calls are cleaner. I need to confirm that a module in this project exposes those members, that no local name shadows them, and that GetFormIcon gives the same icon GetIcon did.

Other forms still using the old qualifiers need the same treatment. Once nothing refers to PublicModule.GetIcon and the UndoHelper calls, those can probably be retired, but I'll check for remaining callers first. For testing, I should open PLTZDXX and confirm the icon appears. Then I'll run each scope (selection, active sheet, whole workbook) and confirm undo restores the prior values. I'll also check that protected sheets still show the same message and that the help button still opens help.